In a new project where the frame settings window has never been opened, pressing "start grabbing" in the frame definer runs the frame catcher without the rotation, colour, brightness, contrast, gamma and sharpening values that window normally stores. Users who never touch frame settings should still get a working catch with the same defaults that window would write. The catcher test currently hides the problem by seeding those values itself. It should instead start from an empty set of frame settings, the way a fresh project does, so that the gap is actually exercised.

Today the test helper OpenCatcher quietly fills in rotValue, deltaRed, deltaGreen, deltaBlue, brightness, deltaContr, gammaCorr, shRadius, shStrength and shTreshold through SetProjParmS, but only when GetProjParmS returns an empty string, and it does this before clicking BtnDefineFrame. That mirrors what the frame settings window stores. A real user in a new project has never opened that window, so those keys are empty when StartGrabbing reads them. The test therefore passes in a state that users never see.

I'm making StartGrabbing responsible for the defaults. If rotValue is empty, it constructs a FrameSettings and calls BTNReturn_Click, so the window's own load and return path writes the values. That keeps a single source for the defaults. Hard-coding them a second time in the grabbing path would be the alternative, but it would drift from the window. Using rotValue as the trigger assumes the window writes all of its keys together, and I probably want to confirm that BTNReturn_Click closing a form that was never shown does nothing harmful. A project that is only partly filled, with rotValue set but other keys empty, is not covered by this check.

Once StartGrabbing handles it, the seeding in OpenCatcher has to go, and its summary comment needs to say that only the frame area is stored. In CatchSavesNumberedFramesOfTheTargetSizeAndMovesTheFilm, I blank rotValue, brightness, deltaContr, gammaCorr, shRadius, shStrength and shTreshold on the UI thread before opening the catcher. This imitates a new project whose settings were never stored. The test then pins down that numbered frames of the target size are still saved for both PNG and the other image type, and that the film still moves.